Several places in the ship-building code assume there are exactly four grid directions by writing the literal 4. This covers array sizes for the position arrows and neighbouring fringe tiles, the loop that clears the arrows, and the opposite-direction calculation for tile neighbours. The direction count should come from the direction enum, so these sizes and loops stay consistent with it and don't carry a silent hardcoded assumption.

In ShipManager, m_positionArrows is allocated as a GameObject array of length 4. The loop that destroys and nulls the arrows runs i from 0 up to 4. The fringe-tile check after placing a TILE_STRUCTURE builds a four-element neighbourFringes array. TileBehaviour already sizes m_neighbours with ShipManager.Direction.NUM_DIRECTIONS, but it computes the opposite index as (index + 2) % 4. So the same quantity is spelled two ways. I want every one of these to use (int)Direction.NUM_DIRECTIONS so the count lives in a single place.

I'm swapping the literal for the enum member and not adding a separate constant, because the enum already holds NUM_DIRECTIONS and m_neighbours uses it. Behaviour stays the same as long as NUM_DIRECTIONS is 4. The +2 opposite trick and the four hand-written neighbourFringes assignments (right, down, left, up offsets) still assume a four-way grid, so they would need rework if the enum ever grew. That is worth a comment, but it is out of scope here. A test should check that clearing the arrows empties every slot and that each tile's opposite neighbour link points back to it.